When a registration request fails because the account web service answers with an error status such as 503, the client needs to tell the player in plain words. The alert should say that registration failed for network reasons and ask them to try again later. This applies to both the plain and the real-name registration forms. Afterwards the player must be able to dismiss the alert and register normally once the service is back.

The login tests cover plain and real-name registration only on the happy path. They check the field errors and then the move into the lobby. Nothing checks what the player sees when the service behind PhoneRegwebservice or Regwebservice answers with an error. I want the client to show "由于网络原因，注册失败，请稍候再试！" in both cases, and I want a test to hold that in place. The client-side handling of a non-success web response probably needs a look and maybe a fix, so that a 503 reaches this alert. Right now it may hang the form or show something else.

In the test I add a helper. It maps the page's web service route on Boot.Server.Web to a 503 "busy" text response, clicks the register button and waits for an alert. It reads the alert's text, closes it with okButton and returns the text. In a finally block it restores the real routes through GameServer.AccountRoutes.Register, so the following click, and every later test, talks to the working service. I call the helper right before the real registration click in each test. That way the same filled-in form must still register and reach the lobby after the failure, so a failed attempt must leave the form usable.